IPivotDataSource gets its ReadDataAsync fallback from a default interface member and a protected static helper inside the interface. Those constructs need newer language and runtime support, which probably blocks building for older targets. ReadDataAsync should work the same on every target the library ships for. Implementers, including ones outside this library, still need a public way to reuse the synchronous fallback.

Today ReadDataAsync has a body on the interface that forwards to DefaultReadDataAsync. That helper calls the synchronous ReadData, wraps each enumerable with ToAsyncEnumerable and blocks on the async handler with GetAwaiter().GetResult(). It then returns Task.CompletedTask and never passes the cancellation token on. The trouble is where the code lives: a default interface method, a protected static interface member and an internal helper. These probably keep the library from compiling for frameworks without default-interface support. The DbCommand source's switch from awaiting CloseAsync to a plain Close points the same way. I could keep the default body behind conditional compilation, but then the interface contract would differ per target. An extension method cannot be overridden by sources that have a real async path.

So I make ReadDataAsync a plain interface member and move both helpers into a public static class, PivotDataSourceDefaults. ToAsyncEnumerable becomes public so outside implementers can use it. This breaks anyone implementing the interface: every source has to declare ReadDataAsync itself. The CSV reader and the other reader get one-line forwarders. The wrapping source and the DbCommand source now call the new class instead of IPivotDataSource. Any other implementers in the project still need a look. A test should check that a fallback source returns an already-completed task and that the handler gets every row and a working getValue. It should also pin down that cancellation is not honoured on this path.